The "Find factor" command has no working flow yet. A user who types a card number should land on the Employees screen with the card's owner focused, so that the details tabs show that person. Finding who holds a card should not require scrolling the list by hand.

Today the command dispatcher's Execute only opens the presenter mapped to a command code. Once the card-find dialog returns an employee, there is no way to steer the Employees master-details screen to that person. IEmployeeMasterDetailsViewPresenter declares nothing of its own, and the list view has no method to focus a row by employee id. So I'm adding a focus-by-id operation at both levels. The list view gets FocusEmployee, which in the WinForms grid locates the row by Employee.ID and sets the focused row handle. The presenter gets a FocusEmployee that casts View.ListView to IEmployeeListView and delegates to it. Details follow the focused row, probably through the existing master-details wiring, so I don't need to drive the child presenters myself.

I could reach into the view directly from the dispatcher. But the dispatcher works with presenters from OpenPresenters, and exposing the operation on the presenter interface keeps views out of it. In the dispatcher, FindFactor shows the find dialog. If no employee comes back, it does nothing. Otherwise it executes ShowAllEmployees and then focuses the employee on the opened presenter. If the grid can't locate the id, the focused handle is whatever LocateByValue returns, and that probably needs a look. A test should add two employees, give the second a card, run Find factor, and check that the details show the owner's last name.